In CheckUserControl, the dependency property for IsOnChecked is registered under the name "IsOnChecked", but its static field is called IsCheckedProperty. WPF's convention expects the field to be named after the registered name plus "Property". Binding, XAML tooling and anyone reading the code rely on that pairing. The field name should match the registered name and the wrapper property.

Right now the control registers a nullable Boolean dependency property with the name "IsOnChecked". The IsOnChecked CLR wrapper reads and writes it through a field called IsCheckedProperty. The doc comment even points out that the registered name was chosen to match the wrapper. The field is the odd one out. WPF's tooling and some reflection-based lookups probably find the field by appending "Property" to the registered name, so the mismatch can confuse the designer, and it certainly confuses readers. I'd rather rename the field to IsOnCheckedProperty than change the registered name to "IsChecked". Changing the registered name would make it disagree with the wrapper and with any XAML that sets IsOnChecked.

The getter and setter in the wrapper must switch to the new field name. The rest of the file and any other code that references CheckUserControl.IsCheckedProperty still needs a look; I expect there isn't any. A test should check that the field's Name is "IsOnChecked". It should also check that setting IsOnChecked, including to null, round-trips through GetValue(IsOnCheckedProperty).